The level builder is a single partial class that only knows how to build the player prefab and the lobby setup. Every other part of the game (the match flow, the store, vehicles, weapons, hazards, effects) has nowhere to put its own prefabs or its own objects in the map unless someone edits this central file each time. That keeps the file growing and makes parallel work on separate features clash. I want each game area to contribute its prefabs and map objects from its own file, using the builder's shared placeholder helpers, without the core builder needing to know the details.

Right now BuildPrefabs only creates playerPrefab through Host.Prefab, and the map setup ends after placing the lobby spawn points under the setup object. The small helpers that other builders would want (Child, Ground, Skin, Texture, Blank, Clip) are private static members of Level, so only Level's own class body, in any of its partial files, can reach them by design intent, since the class is already declared partial.

Since Level is already partial, the cleanest hook is C# partial methods: I declare six parameterless prefab hooks and six map hooks taking the setup GameObject, one pair each for match, store, vehicle, weapon, hazard and effect. BuildPrefabs calls the prefab hooks after the player prefab exists, and the map-building method calls the map hooks after the lobby spawns are placed, passing setupObject. An unimplemented partial method compiles away entirely, so areas that have no file yet cost nothing and nothing breaks. The alternative the code suggests, a list of registered delegates or events, would need registration order and a static initializer somewhere; partial methods keep it compile-time and explicit, and the fixed call order in the core file documents sequencing. The restriction is that partial methods must return void and cannot have out parameters, which fits here.

The helpers need wider access. Partial parts of the same class could already call private members, but I am raising them to internal so code outside Level in the same assembly, probably per-feature component classes, can reuse Child, Ground, Skin and the rest instead of copying them. The shared-helper comment stays accurate.

Edge cases: ordering matters — prefab hooks run after playerPrefab is set, so a feature may reference it; map hooks run after the spawns exist, so they can look them up. Each hook must tolerate being the only one implemented. A test should check that with no implementations the build still produces the player prefab and the lobby spawns unchanged, and that a sample implementation of one hook is invoked exactly once with the same setup object.